Several Oracle data-access methods for the workflow module fail or misbehave. Listing runs with custom form columns breaks with a SQL syntax error whenever the last requested field name or code is empty. Loading leave-request details crashes when a run lacks one of its fields. Readers are left open, so connections pile up. Two statements bind parameters with the wrong Oracle type. SetAttitude swallows every error, so callers never learn that a sign-off comment was not saved. Queries and reads should succeed in these cases, connections should be released, and save failures should reach the caller.

The run-listing query is built in pieces. The fixed column list ends with "d.US_Name AS CreateUserName, " and each custom column is a subselect on Flow_Run_Data. A column gets a trailing comma unless its index is the last one in FieldName. Empty entries are skipped. If the last position is skipped, the column before it keeps its comma and the SQL has a dangling comma. If every entry is empty, the comma after CreateUserName is left dangling instead. Splitting an empty FieldNames gives a single empty entry, so that last case is easy to reach. I could track the index of the last non-empty pair and drop the comma there. It is simpler to end the fixed list with no comma and put ", " in front of every custom subselect. Then each column carries its own separator, and skipped positions cannot leave one behind. Parameter names still use the index i, and the bound ItemName values and QuoteAlias on the alias stay as they are.

In the ADD_HR_DATA reader, the eight main fields are read with dr.GetString, which throws on a NULL. The comment already admits that a missing field produces NULL and that nvl(itemdata,'') cannot help, because Oracle treats '' as NULL. The optional fields further down fall back to "" through try/catch. I don't want to copy that pattern for eight more reads. Convert.ToString(dr["name"]) returns "" for DBNull and the value's text otherwise, so one short call per field does the job without using exceptions for control flow. I'll reword the comment so it describes the new behaviour.

Several methods open a reader, read at most one row and return without closing it. The comment in the numbers lookup already says the connection is freed only when the reader is collected. I'll call dr.Close() before each return: in the ADD_HR_DATA method, the numbers lookup, the method that fills Numbers and CompanyId, and the count(*) method. That returns the connection promptly instead of whenever the reader is collected.

Two parameter types are wrong. The update of OA_ANNUALLEAVE binds :numbers as NClob, but numbers is read elsewhere with Convert.ToInt32, so it is an integer count and should be bound as Int32. The insert into the run-data table binds :ItemData as Blob. Form items and sign-off comments are text, so I'll use NClob there. The column is probably a character LOB, but I should confirm that against the table definition.

SetAttitude catches every exception, logs the SQL and parameters, and returns normally. A caller cannot tell a stored comment from a lost one. I'll keep the logging and add a bare throw; after it, which keeps the original stack trace. The comment at the top of the method needs updating to say failures are logged and then passed on. This changes behaviour for every caller. Each call site of SetAttitude still needs checking to see whether it expects silence, for example inside a larger approval step that should now report the error or roll back.

Tests should cover the query builder in three cases: a FieldNames/FieldCodes pair whose last entry is empty, a pair where every entry is empty, and a normal pair. Each time the generated SQL must run and return the expected columns. The ADD_HR_DATA read needs a run with some main fields missing, and it should come back with "" for those fields. The annual-leave update should store an integer correctly. Inserting form data with text ItemData should round-trip. A forced failure in SetAttitude must now raise an exception to the caller and still write the log entry. Calling the reader-based lookups many times in a loop should not exhaust the connection pool.